The resource-lookup code in ResourceLocator is hard to follow because its local variables carry meaningless numbered names such as assetBundle2 through assetBundle12, text and localMapWWWName2. Reading LocateWWWResource means constantly mapping each number back to the bundle file it was loaded from, which makes bugs in the branch order easy to miss and changes risky. I want every such local to say which resource file it holds, so the routing rules read plainly. Behaviour must stay exactly the same: every input must resolve to the same bundle name as it does today.

LocateWWWResource loads a series of AssetBundle objects out of AssetLoader.m_LoadWWWClasses by file name: CharacterCreation, CharacterSelection, Effects, Nano, Tutorial, CharTexture, NpcTexture and FutureNano up front. Inside the "bgm/" branch it also loads LobbyMusic, FutureMusic and PastMusic, and in the final else it loads Freearea_shared. It then chooses wwwName from path prefixes and Contains checks. Right now these are named assetBundle through assetBundle12, and the fallback file name is held in a local called text. Nothing in those names says which bundle is which. To see that the "TutorialAssets/Shaders/" branch tests the CharacterSelection bundle, you have to count back to the second declaration. The earlier loop over the DongResources files has the same issue in a smaller way, with a lone localMapWWWName2 where no first one exists.

The fix is a pure rename. Each local gets a name taken from the file key it is loaded with: characterCreationBundle, characterSelectionBundle, effectsBundle, nanoBundle, tutorialBundle, charTextureBundle, npcTextureBundle, futureNanoBundle, lobbyMusicBundle, futureMusicBundle, pastMusicBundle, and freeAreaSharedName with freeAreaSharedBundle for the fallback. In the DongResources loop the variable becomes localMapWWWName. I am deliberately not restructuring the method, for example into a table of prefix-to-bundle rules. Branch order matters here. "TutorialAssets/Shaders/" has to be tested before the broader "TutorialAssets/" prefix, and the Contains fallbacks interleave with prefix checks. A rewrite would carry real behaviour risk for what is meant to be a readability change. Once the names are readable, a later restructuring becomes easier to review.

The edge cases are name collisions and lookup keys. The new names must not shadow or clash with input, wwwName, resourceName or anything else declared in the same scope. In the loop I need to confirm that no other local called localMapWWWName already exists in the enclosing method. The string keys passed to m_LoadWWWClasses and the wwwName values assigned must stay byte-for-byte identical, since they are probably matched elsewhere in AssetLoader. The null and truthiness checks on each bundle stay as they are: the implicit bool conversion in some branches and the explicit != null in others.

The rename exposes a few oddities that I am leaving alone in this change because they affect logic rather than naming. nanoBundle and npcTextureBundle seem to be loaded without being read in the branches I'm touching; that needs a look across the whole method before anything is removed. The FutureNano condition calls futureNanoBundle.Contains(resourceName) twice with the same argument, which is redundant and unclear in intent. The texture branch falls back to NpcTexture without checking that bundle. These are worth separate follow-ups, where the intended behaviour can be decided on its own.

Nothing outside the method needs to change. These are all locals, so no callers, fields or other files depend on the names. Only the method bodies of ResourceLocator are affected.

A test should pin down that resolution is unchanged. With the relevant bundles registered in m_LoadWWWClasses, it should cover inputs under "bgm/" for each music bundle, "CC Sound/", "Prefabs/Particle/EffectScripts", "TutorialAssets/Shaders/" versus plain "TutorialAssets/", a ".dds" texture, a "Nano" path, and an unmatched name that reaches the Freearea_shared fallback. Each should still produce the same wwwName and resourceName as before. The non-English branch of the DongResources loop should also still substitute the name returned by GetLocalMapWWWName when it is non-null.